The invoice selector form no longer compiles now that the bill-type enum lives in the shared Models namespace with the newer *_VCHTYPE member names. It needs to build again while still telling purchase invoices from sales invoices, so each gets its own source bill types and panel visibility.

This form has a member called BillType, and the code compares it with Convert.ToInt32 of an enum value, so it holds a number. Inside the class, the bare name BillType binds to that member, not to the enum type. So BillType.INVOICE_BUY_VCHTYPE and BillType.INVOICE_SALE_VCHTYPE are read as member access on a number, and that fails. C# has a rule that lets a member share its type's name, but it does not help here because the member is not of the enum type. Other selector files only need a using for TelriDor.Web.Models and the renamed members. This one needs the enum named explicitly as Models.BillType, which resolves through the enclosing TelriDor.Web namespace. I prefer that to renaming the member, because the member is probably set from page parameters elsewhere.

Nothing else in the branches changes. For a purchase invoice the form should still set searchBillType to "6,34,161,804,805", show the buy panel and hide the sale panel. For a sales invoice it should set "215,11,12,45,46,160,305" and show the sale panel instead. A test should pin down both branches, and also that any other value sets neither string.